Calls to objLog.Write across the HSConv conversion code pass the log level as a bare integer: 0, 1 or 2. A reader cannot tell which number is info, which is warning and which is error without looking up the logger, and a wrong digit slips through review easily. I want every call to state its severity by name, using the named levels on stdLSLog, so the intent is clear at each call site. Log output and program behaviour must stay exactly as they are now.

In this file, objLog.Write gets either 1 or 2 as its second argument. The calls with 1 are the soft cases: a slip has no detail rows, so the buffer is cleared with ClearBuffer and processing moves on, or an item is not stock-managed (在庫管理[0:しない]), so it is left off the inter-warehouse transfer slip. The calls with 2 are the hard failures. They add the message to objDM.EList, increment objDM.IntErrCount and return false. So 1 already behaves as a warning and 2 as an error, even though the code never says so.

The problem is readability, not behaviour. A bare number says nothing about severity, and the same pattern is copied into several converters, so the meaning has to be inferred every time. stdLSLog appears to provide named levels, and in the other converters LOG_INFO, LOG_WARN and LOG_ERROR replace 0, 1 and 2 respectively. I will apply the same mapping here: 1 becomes stdLSLog.LOG_WARN and 2 becomes stdLSLog.LOG_ERROR. I am deliberately not adding a local enum or constants in this file. A second set of names would drift apart from the logger's own, and the logger's constants are what the rest of the change uses. I also considered wrapping the calls in helpers like LogWarn and LogError. That would hide the repeated EList and IntErrCount bookkeeping in a different way at each call site, which goes beyond a rename.

The main thing to get right is that each constant has the same value as the literal it replaces. I still need to check the definitions of LOG_WARN and LOG_ERROR on stdLSLog to confirm they are 1 and 2 and have a type that Write accepts. If they were an enum instead of ints, Write's signature would matter. In the stock-management branch, the message written to the log is built again with a line break before it is used elsewhere, so only the first Write changes and the rebuilt text stays as it is. I will not touch the message texts, the ClearBuffer calls or the return values.

The same replacement is being made in the other converters, and the info-level 0s there become LOG_INFO. I should search the project for any remaining objLog.Write calls that still pass a literal so the conversion is complete. For testing, this is a refactor that must keep behaviour identical. A test should run a slip without details and an item that is not stock-managed and check they log at warning level, and run a conversion failure and check it logs at error level, with EList and IntErrCount unchanged.